In the tone test view, the head-up display's channel tags are not properly covered. We need confidence that, with the HUD laid out as the tone view hosts it, every input and output channel tag shows whole: it must sit inside its panel, its channel control and its cell, and not be clipped. Clicking one of channel 1's other output tags must also make that output channel 1's output. Without a check, a layout change could quietly crop tags or break output selection, and an operator could not see or pick the channel they need.

I can't check the HUD's layout or the output tag click by eye alone, so I want a real laid-out instance. I build a ProtocolModel on a temporary XML file and a MainLogic with the test hardware, then take its ToneTestLogic. I host a ToneTestView on a Form sized to the view, wire a ToneHudController with a KeyboardListener, show the form and pump Application.DoEvents. That puts the controls through layout the same way the tone view does, which a bare control tree would not.

To find the tags I filter the view's descendants for Labels whose Tag is an OutputChannel or an InputChannel. I use the existing Descendants helper and assert the list is not empty, so the test can't pass vacuously. For each tag I walk up the parents until I reach the HeadUpDisplay. At every step I assert the parent's ClientRectangle contains the child's Bounds, with a message naming the tag text and the parent name. That covers the cell, the channel control and the panel in one loop instead of hard-coding each level. The HeadUpDisplay type needs its full name because the tests don't import that namespace. OutputChannel and InputChannel probably come from the AUDCommon enums, so I add that using.

For the click, I search inside the control named "outputPanel" for the first control whose Tag is an OutputChannel different from tone.OutputChannel1. I call OnMouseClick through reflection, since it is protected, passing a left-button MouseEventArgs. Then I assert tone.OutputChannel1 now equals that tag. The temp file is deleted first so the model creates it fresh, and deleted again in finally. The form is closed after the test.